In the Nord Modular converter, the field that holds the parsed patch file is named `fji`. The name says nothing about what it holds, and readers of the macro-binding and cable code have to look up what it is. Please give it a clear, descriptive name that follows the class's other private fields. Conversion behaviour must stay exactly as it is.

The converter keeps the file passed to its constructor in a field named `fji`. Every pass reads from it: `Run` walks its Modules, Warnings, Name, Voices and BendRange, cable resolution walks its Cables, and the macro-binding section reads Morphs, Knobs and MorphValues. That section collects morph groups 0 to 3 and the distinct panel knobs, gives them macro numbers, emits assignments, and reads each morph group's value scaled from 0–127 to 0–1. The code is correct. The name is the only problem, because nothing in `fji` tells a reader that it is the source file. The other private state uses underscore names such as `_notes`, `_modules`, `_common` and `_poly`, so I'm renaming it to `_file` to match that style.

This is a rename only. The constructor assignment and every reference move together, in the Run/cables part of the class and in this macro part. Other partial files of `NordModularConverter` may also read `fji`, so I need to search the whole partial class before building, or compilation fails. No logic, clamping or ordering changes. Existing converter tests should pass unchanged. If coverage is thin, a test that converts a patch with morphs and knobs and checks its macro assignments and values would pin the behaviour.